In the ESC/P printer emulation, the quad-size text function is never set up and stays null. Documents that use quad tags should print normally on ESC/P printers: the tags get stripped and send nothing, the same way double-height does today, rather than hitting a missing function.

The `EmulacionImpresionEscP` constructor builds each `FuncionImpresion` it supports. A comment there says every function an emulation leaves unset stays null, and that `quad` is never assigned. `dobleAltura` is handled differently: it is created with only `tituloDobleAltura` and no byte sequence, so its tags are removed and send nothing to this printer type. Quad has no ESC/P equivalent, the same as double height, but it gets no such treatment. Code that looks up quad probably finds null, and its tags may be left in the text or cause a failure. I follow the `dobleAltura` pattern: `quad = new FuncionImpresion(tituloQuad)`, with no bytes. That avoids special-casing null in the callers. I also drop the now-false comment.

Other emulations that leave quad unset probably need the same treatment, and I still need to check them. A test should print text with quad tags through the ESC/P emulation and assert that the tags are gone and no bytes are emitted for them.